The unit-movement input state in the battle scene is hard to read. Grid coordinates are held in variables named intVector and intVector2, the gauge transform is called hPGaugeTransform, and a local list shares its name with the mTacticsUnits field. Throwaway position2/position3 temporaries add clutter. In the tap handler especially, it is easy to mix up which vector is the tapped cell and which is the unit's cell. I want these locals renamed for what they hold and the needless temporaries dropped, with behaviour left exactly as it is, so later fixes to movement input carry less risk.

The code I'm looking at runs the move-input phase. On begin, it builds the walkable map, converts the controller's CenterPosition to a cell with CalcCoord, and seeds mDestX/mDestY, mCurrentX/mCurrentY and mBasePos from that cell, with the centre at +0.5. On end, it resets every TacticsUnitController's HP gauge. The tap handler first tries to snap to a nearby enemy gauge. If none is chosen, it computes the clicked cell and the unit's current cell and pathfinds between them. Every one of those cells is named intVector or intVector2, and the names tell the reader nothing.

The tap handler is where this matters most. intVector is the clicked grid and intVector2 is the unit's position. FindPath takes the unit's cell first and the clicked cell second. The highlight check compares the clicked cell against highlightedGrid, and mDestX/mDestY get the clicked cell. With the current names, a reader has to trace each assignment to be sure the arguments aren't swapped. Names like clickedCell and unitCell make the call read correctly on sight. Elsewhere I'll use startCell in the begin handler, cell in UpdateBlockMarker, and standingCell and currentCell in the update path, where one cell is used for the stop-snap and the other is sent through SendInputGridXY.

Two smaller points. The local list copied from SceneOwner.mTacticsUnits is itself called mTacticsUnits. That reads like a member field, so I'll call it controllers. hPGaugeTransform is an awkward casing, and hpGaugeTransform is clearer.

In the update path, position2 and position3 each hold mController.CenterPosition only to pass it straight into CalcCoord. I'll inline the property read instead. This has to stay a pure rename, so I need to check that inlining changes nothing. Each temporary was read exactly once, right after it was assigned, so evaluation order and the number of CenterPosition reads stay the same. I'm deliberately not merging the two CalcCoord calls in that block into one. The first sits inside a conditional branch that calls StopRunning, and UpdateBlockMarker runs between the two calls. Merging them would change what the second reads, so I leave two calls.

I considered going further: folding the repeated "CalcCoord of CenterPosition" into a helper, or extracting the gauge-snapping loop. I decided against it. This change should be obviously behaviour-preserving and easy to review, and new helpers would widen the surface. The comments about +0.5 cell centres and the 80-unit tap radius stay where they are.

Nothing else needs to change. All the names are locals, so no callers are affected. A test would check that a tap on a reachable cell still sets mDestX/mDestY to that cell and calls FindPath with the unit's cell as the origin. It would also check that a tap on a cell other than the highlighted one, while a highlight object exists, still returns without moving. Finally, stopping mid-drag should still snap mBasePos to the standing cell plus 0.5 and send the current cell through SendInputGridXY.